The level score array sent from the settings button leaves out the player's most recently completed level. For example, with lastCompletedLevelID at 3, only levels 0–2 are reported. The array should include every completed level, 0 through lastCompletedLevelID, so the server gets the player's full progress. With no level completed it should stay empty.

In this handler the array is sized to GeneralManager.lastCompletedLevelID, clamped to zero with Mathf.Max. The loop then runs i < lastCompletedLevelID. Because the ID is a zero-based index of the last completed level, the completed count is ID + 1, so the final level's high score is always missing. I'll size the array as ID + 1, keep the clamp, and make the loop inclusive with <=. The lengths and bounds then line up. I'll also update the comment to describe the inclusive range.

An ID of -1 gives length 0, and the existing > -1 guard skips the loop, so nothing changes for that case. The same off-by-one exists in FacebookConnectHandler.contactGameServer and in SettingsPopup's disconnect path, and they need the same fix so every sender agrees. A test should check that ID 3 yields four scores, ID 0 yields one, and ID -1 yields an empty array without throwing.